When a DML dialog (such as an update) creates a new flow step in a sheet, that step does not take part in "run flows in this sheet". Changing the cells and running the sheet's flows should re-push those rows, as happens with other flow steps. Today the step the dialog made seems to be skipped.

The code that builds a new flow step from a DML operation sets the map's Name to "New Flow Step at … - Created by … operation" and sets HasHeader to true. It never sets Enabled. The map's default for Enabled probably leaves it false, which would explain why the sheet-level flow run skips it. That default still needs a quick look. The simplest fix is to set map.Enabled = true alongside HasHeader when the step is created. A user who has just pushed rows clearly wants that step to be re-runnable. I prefer this over changing RunFlow to ignore Enabled, because that flag is how users opt steps out on purpose.

The existing push test already writes names, pushes them and checks the returned record ids and the "Success" status cells. I'll extend it. It writes two new unique names into the same rows and calls SalesforceEnablerRibbon.RunFlow(ws, true, out error) on the host thread. It then asserts that the error string is empty and that the same ids now carry the new names. That confirms the dialog-made step ran as an update against those records.